On the yearly lesson plans page, exporting to Excel while viewing a page other than the first breaks the grid. The export correctly includes every plan. Afterwards, though, the grid's paging is thrown off: the filter has been rewritten to the full total and to page 1, so the next page navigation asks for the wrong page size and page number. Exporting should fetch every plan and leave the grid exactly as it was, still showing the same page with the same page size, so that paging on from there works normally.

Right now ExportToExcelAsync compares the TotalCount carried on the first loaded row with the number of rows loaded. When more exist than are loaded, it overwrites YearlyLessonPlanFilter.PageSize with that total and PageNumber with 1, refetches into YearlyLessonPlans, and reads export.Data from the grid's SortedDataSource. That gets all plans into the export. But the shared filter is the one the grid pages with, and it is never restored. After the export the filter still holds a page size of 25 and page 1, so moving to the next page builds its request from those values. The grid data also stays swapped to the full list.

My fix is to leave the grid's filter alone and build a separate YearlyLessonPlanFilter for the export. It copies ClassId, SectionId, GroupId, SubjectId, GlobalSearch, SortBy, SortType, OfficeId and TeacherId, and sets PageSize to the total and PageNumber to 1. I could save and restore the two fields around the call instead, but that is fragile if the call throws, and a copy makes the intent plain. The catch is that any filter property I forget will silently drop out of the export. I should check that the filter type has no other fields that affect the query.

There is a second subtlety. export.Data comes from the grid's SortedDataSource, not from the raw list, so sorting is kept. The grid probably only takes the new list when it renders. After assigning the full list I have to run InvokeAsync(StateHasChanged) before reading SortedDataSource, or the export would still get ten rows. Once the data is read, I put back the rows of the current page that I saved beforehand. The render in the finally block then draws that page again. The edge case where the total does not exceed the loaded count skips the fetch entirely. Restoring the same reference there is harmless.

The test sets up the component with recording stubs and a page size of 10 from calculatePageSize. It loads rows 1–10, clicks to page 2 to get rows 11–20, and then exports with a stub returning 25 rows. It should pin three things. The export receives all 25 rows. The first table row still shows Class 11. Clicking the next-page arrow sends a filter with PageSize 10 and PageNumber 3. That last check is what catches the filter being mutated.